Generating a document fails when a template has a bookmark whose start is the last thing in its paragraph and whose end sits in the next paragraph. This happens in the body and in headers/footers, and generation stops with a null-reference error. Such bookmarks should be left alone while the others are still filled. Separately, concurrent requests sometimes hit XPath errors about an undefined "w" prefix. Generation should work for these templates and under concurrent use.

The bookmark-filling routines, both the body one and the overload that takes the IsFooter flag, check whether a bookmarkStart is immediately followed by a w:bookmarkEnd by reading node.NextSibling.Name. When the bookmarkStart is the last child of its paragraph, NextSibling is null and that read throws. The fix is to make the check null-tolerant with node.NextSibling?.Name. A null sibling then compares unequal to "w:bookmarkEnd", so the bookmark is skipped instead of crashing the whole document. Both overloads need the same guard because they share the pattern.

The namespace manager is a static field. Today a fresh XmlNamespaceManager is assigned to it first and only then given the "w" prefix. Another request running at the same moment can pick up that empty manager and fail on "w:" queries. Making the field per-call would mean threading it through every method that uses it, which is probably more churn than this needs. Instead I build the manager in a local, add the prefix, and only then assign it to nsManager, so readers only ever see a complete manager. The field is still shared and replaced per relationship; this change only stops it from being seen before it holds its prefix.

A test should cover a body bookmark that spans two paragraphs: its paragraph text stays unchanged. It should also cover a footer with one bookmark that is first in its paragraph and gets filled, next to one that spans into the next paragraph and is left alone. The existing test for parts that come out shorter should also run over the document and footer parts, not just the header.